When the program enters a match's world, nothing notifies the world-switch listeners. Whatever depends on the current world mode never learns it is now in a simulation, so sounds queued on entering the world probably never play. Entering a match's world should report the correct single-player or multiplayer simulation mode.

GameModeService keeps an _onWorldSwitched delegate. Listeners are added and removed through its two methods, but nothing in the service ever raises it. Configure stores the game mode before the match, and ptf records the start time and runs the queued start routines. Neither one tells listeners that the world has become a simulation. So the navigation service's world mode probably stays at its old value, and whatever waits on that mode, such as queued sound events, stays stuck.

I have the service implement Svelto's IWaitForFrameworkInitialization. The framework is up exactly when the match's world exists. In OnFrameworkInitialized I raise the delegate with SimulationMP or SimulationSP, picked by IsMultiplayer(). It has to check for null, because there may be no listeners yet.

I could raise it from ptf instead, but that is tied to the session's start time and its routine queue, not to the framework being ready, so it seems the wrong moment.

The context probably registers the service for this callback. That still needs a look. A test should configure a Campaign session, build the host, and check two things: that the navigation service reports SimulationSP, and that a posted queued sound reaches the event manager. The test should reset the configuration afterward.